The ledge settings on the work robot move steps are hard to read. Each ledge names a side animation and a direction the ledge "clears when looking at". From those names it is unclear that the values mean the animation the robot plays as it approaches a fall, and the direction it must face for that fall. The ledge data should say that directly, so nobody has to trace the engine code to learn what each value does.

Each move step definition in WorkRobotMoveStepDefinitions builds a Ledge with a horizontal direction and two named arguments. SideAnimation holds ApproachingFallLeft or ApproachingFallRight. ClearsWhenLookingAt holds the opposite horizontal direction. The names describe the values only vaguely: "side" does not say the clip plays as the robot nears a fall, and "clears when looking at" reads like a condition for dismissing something rather than the facing tied to the fall. I want the names to match what the values mean at the call sites, so I am renaming them to FallAnimation and FallFacing. Every value and its pairing stays exactly as it is. A Left ledge still pairs ApproachingFallLeft with facing Right, and a Right ledge still pairs ApproachingFallRight with facing Left.

Because these are named arguments, the ledge type's constructor or record parameters have to be renamed too. So does every reader of the old properties, probably in the movement or animation selection logic, and I still need to find those places. Any other step-definition files that build ledges need the same update. I am not adding an alias for the old names, because a rename that compiles cleanly is the best check that nothing is missed. Behaviour must not change. Existing tests that drive a robot to a ledge from each side should still pick the same approach-fall animation and facing, and a small test reading the new properties off one left and one right definition would pin down the mapping.